In the TaskService protocol messages, `currentProgress` is a string, but task progress is a count and the server sends it as an integer. This forces clients to parse text, and the string form does not match the wire format. The field should be exposed and serialized as an integer, keeping its existing optional, specified/unspecified behaviour.

Today `currentProgress` is protobuf field 2. It is backed by a nullable string, serialized with the default data format, and its getter returns an empty string when the value is unset. The `currentProgressSpecified` flag tracks whether the backing field is null, and `ShouldSerializecurrentProgress` relies on that flag. The field needs to carry an integer progress value, so I am changing the backing field to `int?`. I am also switching the data format to TwosComplement, which is the normal varint encoding for a protobuf int32, and making the public property an `int` that returns `default(int)` when unset. That matches how `canGetReward` and the other optional scalars here are handled. The specified setter needs its null cast changed from `string` to `int?`.

I am leaving field number 2 and the name alone. Anything that reads the value as a string, or compares it to "", has to be updated, and I still need to look for those callers. The related Task message is also gaining a `rewardItems` list in the same batch. A test should round-trip a value such as 5 through serialization, and it should confirm that an unset value reports zero with `currentProgressSpecified` false and is not written.